Style colors are read with their own hand-written hex parsing, which is separate from the project's shared string-to-color conversion. Values that are shorter than six hex digits throw instead of producing a color. Style colors should follow the same rules as colors parsed everywhere else.

GetColor currently fetches the string for the key and falls back to "#FFFFFF" when it is null. It strips leading '#' characters and reads red, green and blue from fixed two-character substrings at offsets 0, 2 and 4. It reads alpha from offset 6 only when the string has at least 8 characters, and otherwise uses 255. Any value shorter than six characters makes Substring throw, and a non-hex character makes byte.Parse throw. This logic probably duplicates what Utils.Str2Color already does, and two parsers can drift apart in which formats they accept.

I'll make GetColor delegate entirely to Utils.Str2Color(GetString(pKey)) rather than patch the length checks here. One place then owns the format rules. The inline "#FFFFFF" fallback goes away, so I still need to check what Str2Color returns for a null or empty string and whether its default is still opaque white. A test should cover a null value, a six-digit value getting alpha 255, an eight-digit value with explicit alpha, and a short or malformed string.